The fluent entity-definition wrapper uses local variable names that hide what the values are. The result of looking up a definition by name or id is called `entity`, even though it is an entity definition. The same goes for the one built for a new name. In the bulk lookups, the materialized input is called `enumerable`, which says nothing about whether it holds names or ids. A reader has to keep translating while reading the code. The names should say what each value holds. Behaviour must stay exactly the same, and nothing public should change.

Today `Get(string name)`, `Get(long id)` and the method that builds a fresh definition from a name all store their `IEntityDefinition` or `EntityDefinition` in a local called `entity`. Then they wrap it in a `FluentEntityDefinition` together with `_entityDefinitionsClient`. This SDK has both entities and entity definitions, so `entity` points the reader at the wrong concept. Both `GetMany` overloads first turn their argument into an array, using `names as string[] ?? names.ToArray()` or the `long[]` version for ids. They store it in `enumerable`, which is misleading twice over: the value is an array, and the name hides whether it holds names or ids.

The cause is naming only. No logic is wrong. The plan is to rename `entity` to `definition` in the three places, and `enumerable` to `namesArray` and `idsArray` in the two bulk methods. I pick `definition` over a longer `entityDefinition` because the class is already all about entity definitions, and the nearby `definitions` list in `GetMany` uses the same short form. Calling the arrays `names` or `ids` is not possible, because those names are already taken by the parameters, and the guard calls use `nameof(names)` and `nameof(ids)`. The `Array` suffix also records that the value has been materialized. That matters, because the nearby comments explain that the guard and the client call must walk the same sequence and not enumerate a lazy query twice.

The edge cases are about keeping behaviour unchanged. A null result from `GetAsync` still returns null. A null list from `GetManyAsync` still becomes `Enumerable.Empty<FluentEntityDefinition>()`. The `SdkGuard` calls still receive `nameof(names)` and `nameof(ids)`, so the parameter names in exception messages stay the same. The lambdas passed to `AsyncUtil.RunSync` still capture the same array that was validated. Every rename is a local, so the method signatures and the public surface stay as they are.

The member-removal code in the fluent models has the same problem: it holds the matched member definition in `mbrDef`. I will rename that to `memberDefinition` at the same time, so the fluent layer reads consistently. Its case-insensitive first-match lookup and its no-op for an unknown name stay as they are. Other locals in the fluent wrappers may have similar abbreviations, and they probably deserve a quick look, but I will only touch the ones I have checked.

No new behaviour means no new test is needed. The existing tests should still pass and are the real check. If coverage is thin, it is worth having tests for these cases. `Get` should return null for a missing definition. `GetMany` should return an empty sequence when the client returns null. The guards should reject a whitespace name or an invalid id, and name the `names` or `ids` parameter when they do. Removing an unknown member name should leave the definition unchanged.